The loading routine in the spreadsheet load helper declares its locals with leading underscores and abbreviations (`_wk_rels`, `_style`, `_sharedStrings`). That style reads like private fields and clashes with the rest of the method. I want these locals given clear camelCase names so the load sequence is easier to follow and maintain. Behavior must not change.

In the load method, three locals are declared at the top with underscore-prefixed names: `_wk_rels` for the WorkbookRelationshipsHelper, `_style` for the StyleHelper and `_sharedStrings` for the list of shared strings. They are built in order inside the try block, passed to SpreadsheetHelper (two of them by ref), and then the relationships and style helpers are disposed before the temporary folder is deleted. Nothing is wrong with the logic. The problem is the names. An underscore prefix usually marks a field, so readers may take these for instance state. `wk_rels` is also an abbreviation with a snake_case fragment, while neighbouring locals like `currentStatus` and `location` are plain camelCase.

I'll rename them to `workbookRels`, `styles` and `sharedStrings` and update every use in the method. That covers the StyleHelper constructor argument, the GetSharedStrings call, the by-ref arguments to SpreadsheetHelper and the two Dispose calls. Since the variables are local, nothing outside this method refers to them. The ref arguments here bind positionally, so the callee doesn't care about the names. Any uses of these locals elsewhere in the method, such as in a catch or finally block, need a check so none is missed; the compiler will catch any I overlook. No new test is needed beyond confirming that the existing load tests still pass unchanged.